The refund screen can hang or crash on some host replies. When the reservation host answers a refund display request with INVALID OWNING PSEUDO CITY, we resend it once with the owning PCC. If the host gives that same error again, the screen keeps resending forever and never comes back. Separately, filling in the commission field throws an exception when the commission value from the host has no decimal point. I want one owner-PCC retry at most, after which the host's last reply is shown. I also want commission values without a decimal point shown instead of crashing the screen.

Right now the refund request goes out as a TRNE command, and the reply goes into a `while (true)` loop. The loop returns on the known error texts. It breaks on a real refund screen, and it also breaks on any reply that does not contain "INVALID OWNING PSEUDO CITY". When the reply does contain that text, it rebuilds the command with an /OW modifier and the PCC in `PCCForRF`, sends it again, and loops. Nothing limits how often that happens. If the host still rejects the owning PCC after the /OW resend, the same command is sent over and over and the form freezes. Sending the /OW command again cannot change the answer, so a second pass is pointless.

I'll add a local flag, `lblnOwnerResent`, that is set just before the /OW command is sent. I'll widen the existing break condition so the loop also exits when the error comes back after that resend. A counter would work too, but a single retry is the only useful case, so a boolean says it more plainly. Breaking out this way keeps the existing handling after the loop, which per its comment shows whatever the host last returned. The owning-PCC error text will therefore reach the user instead of a hang. The comment above the loop needs updating to say "at most once".

The commission formatting has its own bug. The rule that pads a single-digit rate checks `IndexOf(".") < 2`. When there is no '.', IndexOf returns -1, which passes that check. `PadLeft(-1)` then throws. The fix is to also require `IndexOf(".") > -1`, so values without a point skip the padding and go into `txtCommision` as they are. The earlier rule that cuts the value at a '.' in position 4 is left alone.

Tests should use a host stub that answers the owning-PCC error every time. They should check that exactly one /OW command is sent after the first request and that the method then ends. Another case: the error first and a refund screen after the resend should still work as before. For commission, "5.00" should still become "05.00". Values like "5" or "12" should go through without an exception and stay unchanged.